When a new developer GUI opens, it restores the saved background and direction settings, but the "Show axis" choice from the previous session is not confirmed to come back. The axis toggle should persist like the others, and a test should guard that.

The existing test clicks "White background", changes direction settings on the 3D properties page, then opens a fresh DeveloperGUI and asserts the direction arrows are visible with size 0.05. It does not check the axis toggle at all, so a regression where "Show axis" stops persisting would go unnoticed. I want to extend this same test rather than write a separate one, since it already covers the round trip of closing and reopening the GUI, and the setup is identical.

I plan to click "Show axis" alongside "White background" before opening the properties screen. After reopening, I will assert that the axis graphics from view.GetGraphics(ViewFeatures.Axis) report IsVisible, and that the "Show direction" link's Command.Checked is true, so the menu state matches the restored view state. I will rename the test to name the axis explicitly. Whether the axis actually persists today still needs a look in the settings-saving code.